Under Mono, the "Saldo Scadenze Multiple" dialog of the Scadenzario goes dead after a payment. It is opened with ShowDialog, and after the confirmation question and the InputBox it stays disabled: it takes no more keyboard or mouse input, so the user cannot go on or close it normally. The dialog should come back enabled and usable once the nested prompts close, as it does elsewhere.

RipristinaContestoDialoghi runs on Application.Idle and from ChiudiForm. For every open form that is Modal and whose private "context" field is Nothing, it sets a fresh ApplicationContext. This works around Mono dropping the context at the end of a nested modal loop. The trouble is timing. It also runs while the modal form is disabled because another ShowDialog (here the InputBox) is open on top of it. The comment I am adding explains why this hurts: Mono re-enables the parent only when it has no context. If I hand it one too early, Mono skips the re-enable and the dialog stays disabled.

The fix is to also require Aperto.Enabled before giving a context. Skipping the context isn't fatal. The next Idle after the inner dialog closes finds the form enabled and gives it the context then. I'll update the summary comment to explain the exception. The test should open F_SaldaPiuScadenze, tick the rows, run the pay flow, and then check that the window is still enabled at the platform level before closing it. It can read this through the non-public XplatUI.IsEnabled on the handle, because Form.Enabled alone may not reflect what Mono uses to route input.